The rich text print helper has three problems. Printing the same PrintDocument a second time runs every print handler twice per page, and the count keeps rising with each further print. Turning on page numbers without a header prints nothing at all. The selection formatting methods, SetSelectionFont, SetSelectionSize and the style setter, return true when the edit control rejects the change and false when it succeeds, which is the wrong way round. The helper should be safe to use for repeated print jobs, should print page numbers when they are asked for on their own, and should return true when formatting succeeds.

The two print entry points wire printDocument_BeginPrint, printDocument_EndPrint and printDocument_PrintPage onto the passed PrintDocument with += and never take them off. A comment even notes that passing the same document twice doubles every handler per page. The cleanest fix is to undo the subscriptions when the job is over. I will add a finally block to both try/catch methods that calls a small helper that unsubscribes all three handlers. Unsubscribing with a freshly constructed delegate works in C# because delegate equality compares target and method. This also runs when an exception is caught into _helperexception, so a failed job does not leave handlers attached either. The other option, checking whether the handlers are already attached before adding them, is clumsy from outside the class that owns the event. Leaving them subscribed would also keep the helper alive through the document.

In printDocument_PrintPage, the else branch draws only headerstring when headeron is set. The comment admits that pagenumberson on its own prints nothing. I will add an else-if for pagenumberson that draws "Page - " plus PageNumber in headerfont, at the same 95, 70 position the header uses; because the else-if draws only one of them, the two never overlap. The case where both headeron and pagenumberson are set still shows only the header in this branch. Other branches of that if may handle page numbers differently, and I still need to check them.

The setters compute r from SendMessage with EM_SETCHARFORMAT and return r == 0. EM_SETCHARFORMAT returns zero on failure, so true currently means failure. I will flip all three to r != 0 and rewrite the comments, including the SetSelectionStyle summary, so they say "true on success". Every caller that interprets these booleans needs a look. The bold toggle and any code that currently tests the inverted value would otherwise start behaving backwards. This is the riskiest part of the change.

The SHA stream hashing in another file is being brought into line with the MD5 overload so it no longer closes the caller's stream. That is a similar consistency fix, but it sits outside this class.

Tests should pin down four things. First, printing one PrintDocument twice (a PrintController that skips the printer avoids a real printer) raises PrintPage once per page each time. Second, handlers are gone after an exception path. Third, pagenumberson with headeron off draws the page string. Fourth, the setters return true against a live RichTextBox when applying a valid font.